The normal (non-hard) AI misbehaves on its turn in two ways. When a red aircraft sees no blue unit, it flies toward the first blue base, but the distance it covers is not worked out from its distance to that base, so it can stop short or try to go further than its remaining range allows. When it does see a target, it only checks whether its first weapon reaches and always fires that weapon. If a missile is listed after a gun, the AI never uses it. Red should fly a correct in-range leg toward the base and fire whichever weapon actually reaches.

In the red turn loop, when `closestBlue` is null the code lerps from the aircraft toward `firstBlueBase` using `getRemainingRange() / distance`. But `distance` still holds whatever the closest-blue search left in it, not the distance to the base, so the ratio is probably wrong. I'll compute `distance` from the red aircraft to the base right there. I'll also take the range a hair smaller, 0.001 less, so floating-point error can't leave the destination just outside the remaining range. If the base is closer than the range, the ratio goes above 1 and `Vector3.Lerp` clamps it, so the aircraft just flies to the base.

The weapon check loops over `AircraftWeapons.weapons` but always tests `weapons[0]`. Every iteration asks the same question, and `ShootMissile` then hard-codes weapon 0 in `beginCombat`. I'll test `weapons[i]` and record the first index whose `effectiveRange`, converted through `Utilities.milesToUnityUnits`, covers the distance. Once one is found, `hasMissile` stops the later iterations from overwriting the choice. I'll add a weapon index parameter to `ShootMissile` and pass it through to `beginCombat`. It has to be a parameter and not a field, because the coroutine only reaches `beginCombat` after the turn finishes, and by then the loop may have moved on to another aircraft. Picking the weapon with the longest reach instead would change behaviour more than needed. Whether an empty weapon should be skipped is worth a look, but this loop doesn't check ammo today, and I'll leave that as it is.

The combat test should pin down the weapon choice. For the normal AI, I'll reverse each red aircraft's `weapons` and `ammo` arrays so the gun comes first, then check that red still fires when only the second weapon is in range. I'd like a check on the flee path too: an aircraft with no blue in sight should end its move within range, toward the base.